Processed-data queries mishandle two interval cases. When the requested range is not a whole multiple of the processing interval, the shortened last interval is still treated as a full interval. Duration, percentage and time-weighted results for that interval then come out wrong, and a reading after the query end can leak into it. A processing interval of 0 should give a single interval from start to end. Today it stops the engine from ever leaving its first interval. Both cases must give correct values and the query must always finish.

Right now `NextTimestamp` is simply `m_currentTimestamp.Add(m_interval)`, with no clamp. The clamp to `m_end` lives in a private `IntervalEnd`, and only `FindNextTimestamp` and `HaveEndBoundingValue` use it. The step itself still does `m_currentTimestamp = NextTimestamp`, and the protected `Interval` returns the raw `m_interval`. So subclasses that divide by `Interval.TotalMilliseconds`, such as the percent-bad calculation, use the full nominal length for a last interval that may be shorter. Anything that reads `NextTimestamp` as the end of the current interval can also reach past `End`.

With a zero interval, `NextTimestamp` equals the current timestamp. `IntervalEnd` is then that same timestamp, which is `<= upTo`, so the loop in `FindNextTimestamp` flushes and "advances" to the same instant forever.

I plan to make the clamp part of `NextTimestamp` itself. It returns `current + interval` only when the interval is positive and that sum is still before `m_end`, and otherwise returns `m_end`. That single rule covers both cases: a zero interval jumps straight to `End`, giving one interval, and the last partial interval stops at `End`. `IntervalEnd` then means the same thing and goes away, and its callers switch to `NextTimestamp`. `Interval` becomes `NextTimestamp - m_currentTimestamp`, the real length of the current interval. Every subclass that divides by it or weights by it then gets the shortened length without any change of its own.

Keeping a separate clamped helper and patching each user of `m_interval` would leave the unclamped `NextTimestamp` available as a trap. While the current timestamp is below `End`, the new `Interval` is always positive. So the comment in the percent-bad engine about a zero-length interval yielding NaN or infinity no longer applies, and I should drop it. I still need to check any other direct uses of `m_interval` in this class.

Tests should pin down two things. First, a zero interval over 30 s with several readings returns one minimum at the start and finishes within a timeout. Second, a 25 s query with 10 s intervals gives 5000 ms duration-good and 100% good for the last interval. The time average for that interval should also be interpolated to the 25 s boundary, not to 30 s, so a reading at 29 s only enters through interpolation.